The maintenance window tests need to cover a user pressing Cancel while the maintenance is still running. Closing then must wait until the background work has finished, so the window never goes away with the job half done. The test harness also has to stay reliable under Mono. There, a worker's completion is handed to the thread that first ran a window, so a harness that opens each test's window on a fresh thread can miss the end of the job in later tests, or hang until the timeout.

Today `Run` starts a new STA thread for every test. On that thread it builds a `MainForm` and hooks `RunWorkerCompleted` on `backgroundWorker1`. When the worker completes, it calls the caller's `atEnd` and presses `btnCancel`. It then joins the thread with a 60-second limit. Errors from `atEnd` and from `Application.Run` share one variable, with the first error kept. That works when there is only one window per process. It also bakes one scenario into the helper: wait for the worker to finish, then close.

I don't want a fresh thread per test. Under Mono, the worker's end is delivered to the thread that first ran a window. A second test's window on a new thread would then never see `RunWorkerCompleted` on its own message loop, and that test would sit until the 60-second assertion fails. The fix that matches this behaviour is one long-lived STA thread that runs every window. I'll make it a static `BlockingCollection<ThreadStart>` drained by a single background thread. Each test posts its window to the queue and waits on a `ManualResetEventSlim` that is set once `Application.Run` returns. Marking the thread as background keeps it from holding the test process open. Setting the event after the try/catch means a failure in setup or in the form still releases the waiting test.

The new test needs to press Cancel before the worker is done, so the old "complete then cancel" wiring can't live inside `Run`. I'll split it. `Run` becomes the general helper: it takes a `setUp` callback that can attach any handlers before the loop starts. A new `RunToEnd` keeps the old behaviour on top of it. It hooks the worker's completion, runs `atEnd`, catches its error into its own variable, then presses Cancel. The existing test switches from `Run` to `RunToEnd` and is otherwise unchanged. Each layer now rethrows its own error wrapped as "The run failed", so the old `error ?? ex` merging goes away.

One edge case is that tests are now serialised through one thread. If a window never closes, every later test queued behind it also stalls. Each waiter still fails on its own timeout, so a hang stays visible rather than silent. The helpers become static since they no longer touch instance state.

For the new test, `ClosingWhileTheMaintenanceRunsWaitsForItsEnd`, I'll press `btnCancel` from the form's `Load` handler. That is before the window could have heard that its worker is done. In `FormClosed` I'll record `backgroundWorker1.IsBusy`. The assertion is that it is false. Because the recorded value is a nullable bool, the test also fails if `FormClosed` never fires, which pins down that the close actually happens.

Whether `MainForm` already defers closing until the worker ends still needs a look. If it lets the form close mid-run, this test will expose that. The form's cancel or closing handling would then need to wait for the worker before letting the window go.